The Worklist's main toolbar has no working New, Continue and Transcribe tools. A user has no toolbar button that starts a new dictation, continues the selected one, or opens the selected one for transcription in the recorder. Today the recorder tests reach those paths only by calling the Worklist's handler methods directly, so the tests bypass both what a user clicks and when the Worklist allows it. The wanted outcome is that these three tools appear on the default main toolbar. New should always be available. Continue and Transcribe should be enabled only when the selected dictation can be processed. The tests should drive the real toolbar tools.

Right now the recorder tests in SpeechExec.Tests.P013 open the recorder by passing the handler delegates straight to their helpers: FunctionalityHandlers.createNewDictation, recordSelectedDictation and transcribeSelectedDictation. That proves the handlers reach PlayRecController and the recorder controller. It proves nothing about a user getting there, because the main toolbar has no tools wired to those handlers and no enable state decides when they may run. A test that calls the handler directly passes even if the button is missing or permanently disabled.

So the gap is in the Worklist itself. In the functionality setup I register three app-dependent functionalities: MNU_FILE_NEW_DICTATION, MNU_FILE_CONTINUE_DICTATION and MNU_FILE_TRANSCRIBE_DICTATION. Each maps to the existing handler. New starts enabled, since creating a dictation needs no selection. Continue and Transcribe start disabled. The controller's selection logic already enables MNU_FILE_OPEN_DICTATION when WorkflowManager.isDictationProcessable holds for the selected dictation, and disables it in the other branch next to MNU_EDIT_CHANGE_STATE. Continue and Transcribe follow exactly the same rule, so I add them beside Open in both places rather than inventing a separate condition. That keeps all three from drifting apart. The default toolbar XML gains the three items, which moves the toolbar parsing test's item count from 35 to 38.

For the recorder tests I want one way to act like a user's click. I add a small private Click helper that takes a MainFunctionality value and returns an Action. When the action runs, it looks the tool up through WorklistMainClass.I.MainToolbarVM[tool].CommandTool.Command. It asserts that CanExecute(null) is true, with a message naming the tool, and then executes the command. The assertion matters: it is the only thing that catches a tool which exists but is never enabled for a selected processable dictation. Executing without checking would hide exactly the regression I care about. The existing Command and CommandOnSelected helpers already take an Action, so I only change the arguments and leave the bodies of the tests alone. The class summary changes to say the tools of the main toolbar open the recorder. The new usings for SpExec.Functionality.Main and the Worklist namespace bring MainFunctionality and WorklistMainClass into scope.

An alternative is to call FunctionalityController or enableFunctionality checks directly from the test. That tests the registration but not the toolbar view model a user actually clicks. Going through MainToolbarVM covers the mapping from MainFunctionality to the command as well. I still need to confirm that MainFunctionality.CreateNewDigitalDictation, Continue and TranscribeDictation map to the three new functionality IDs in the toolbar descriptors, because the click helper relies on that mapping.

There are edge cases around timing. CommandOnSelected selects the dictation before running the action, so the selection handler must already have enabled Continue and Transcribe when Click checks CanExecute. If enabling happens asynchronously, the assertion fails and I will need to look at how the selection event is raised. The spoken-instruction test continues and then transcribes the same dictation after suspending it. That only works if the suspended dictation is still processable, which the second click's assertion checks. The pedal test keeps its device event subscription unchanged.

The tests should therefore pin down three things. New is clickable without a selection and opens the recorder in Record. Continue and Transcribe are enabled for a selected dictation in a folder and open it with the expected state and length. The toolbar XML now holds 38 items in 4 groups.